Clicking a row in the upcoming-blocks table opens the availability page for the right product, but the narrowest day is not preselected. The page lands on its default view, so the planner has to find the critical date again. The row should open straight on that day.

The row click calls Gezgin.Sayfa("musaitlik", ...) with the product id under urun and the tightest day, dahil.EnDarGun, under tarih. The screen scenarios drive the same page with urun and gun, for example in "sayfa-musaitlik-hucre". That points to gun being the key the availability page reads for the day cell. It probably ignores tarih quietly, so nothing errors and the day is simply lost. I still need to check the page's parameter parsing to be sure it reads gun.

The fix is to rename the key to gun and leave the value as it is. I'm not adding tarih as an alias on the page side, because the other callers are being aligned to the page's lowercase keys (urun, sevk, musteri), and aliases would keep the naming drifting. The product key already matches. A test should open the row and check that the page shows the EnDarGun day for that product. It should also cover the case where EnDarGun is empty, if that can happen.